The signing code builds its own signature field and its own /AcroForm by hand, separately from the library's form-field support. So a signature field made while signing can differ from one the form layer would create, and any fix to form fields has to be copied here too. Signing should produce its field and, when needed, its /AcroForm through the library's form support. An /AcroForm already in a loaded file must be kept with all its existing fields. Visible and invisible signatures must place and size the widget exactly as they do now.

Right now, if the catalog has no /AcroForm, signing makes a new PdfDictionary, adds it to `_irefTable` and hangs it off the catalog. It then builds the signature field as a bare PdfDictionary that is field and widget at once. It sets /FT /Sig, a /T of "Signature" plus the field count plus one, /Type /Annot, /Subtype /Widget and /P to the page. It also sets /V to the signature and /F 132, and writes /Rect directly. This copies what the AcroForms namespace already provides, and the signature field never exists as a typed field object.

I want signing to use `PdfSignatureField` and `AcroFormBuilder.EnsureAcroForm` from PdfEdit.Pdf.AcroForms instead. I still look up /AcroForm with `GetDictionary` first and only fall back to `EnsureAcroForm` when it is missing. An /AcroForm read from the file is a plain dictionary that already holds the document's fields, and I must not replace or rebuild it. I'll leave a comment there, because the double lookup looks redundant otherwise. The /Fields array is still created if it is absent. I pass the page number and `fields.Elements.Count + 1` to the field constructor so the naming stays as it is. I still need to confirm that the constructor really sets /FT, /T, /Type, /Subtype and /P the same way the hand-written code does.

/V and /F stay as explicit element writes. The visible rectangle keeps its conversion from top-left XRect coordinates into the page's MediaBox space, but goes through the `Rectangle` property. The invisible case still gets a zero rectangle. One thing to check is registration. The field is still added to `_irefTable` here, and `EnsureAcroForm` presumably registers the form itself. If either the helper or the field constructor also adds the object to the table, I would be adding it twice.

Tests should sign a document with no /AcroForm and check that one is created and reachable from the catalog. They should sign a loaded file that already has form fields and check that those fields survive. For both cases the new field should have /FT /Sig, the expected /T, /V pointing at the signature, /F 132 and /P set to the right page. The /Rect should match for both visible and invisible signatures. Signing twice should give distinct names.